When a record has only one report, opening it leaves the inspector combo box without the report's inspector. No position-change event fires, so the combos are never loaded. Picking such a record should show who inspected its report, the same as with multi-report records. The tests should also cover this case.

When a record loads, the form moves infraredReportBindingSource to the last report and then back to 0. With several reports, this makes PositionChanged and CurrentChanged fire for the first report, and the handler fills the combos. With one report, both assignments are 0, so nothing fires and inspectorCombo stays unloaded. The comments already note that the position does not move in that case. I will keep the move-and-return trick and, when Count is 1, call InfraredReportBindingSource_PositionChanged directly in both places that load records. A fake position change or a rebound data source would disturb the event sequencing that the multi-report path relies on. A record with no reports is left alone.

In NewRecordTests I am replacing the inline insertion of the user "ina". The fixture now seeds ina with position 13 and has an AddReport(refno, inspector) helper, so I seed record 20260003 inspected by "ian". The query for the added report must be filtered to second.Id, because "last report overall" could now hit the new record. The test should pick record 20260003 and assert that inspectorCombo shows "Ian Inspector".